The UI manager's scene-transition coroutines in this file still pass bare numbers such as 9006, 9027, 9031 and 9036 to `SetGameState`. Other parts of the same UI manager already compare the game state against the named state values. A reader has to look up each number to learn which state a transition enters, and a renumbered state would silently leave these calls behind. I want every game-state assignment in this file to use the same named state values as the rest of the UI code. Runtime behaviour must not change at all.

The coroutines here drive the UI transitions: opening the ranking screen, returning to stage select, showing a stage clear, restarting, and opening character gacha from a couple of entry points. Each one fades, waits, then calls `g_GameMangerScript.SetGameState` with an integer literal before adjusting camera ortho size and toggling panels. The literals that appear are 9036, 9006 (three times), 9031 and 9027 (twice). Nothing else in those coroutines depends on the numbers. Each one is only the state the game manager is told to enter.

The trouble is that `UIManagerGameScene` derives from `_ConstData`, which already exposes named game-state constants. The class is split across partial files, and the other parts use names like `GAME_STATE_SETTING` and `GAME_STATE_SUGGEST_PREMINUM_CHARACTER` in comparisons and assignments. So the same state is spelled two ways depending on which partial file you read. A search for where the ranking state is entered misses this file, and a change to a constant's value would leave these literals stale.

I'm converting the partial files together so the whole class ends up consistent. The back-button switch and the popup-closing code after it in another partial give me the correspondence I rely on: 9027 is `GAME_STATE_CHARACTER_GACHA_START`, 9031 is `GAME_STATE_STAGE_CLEAR`, 9036 is `GAME_STATE_RANKING`, and 9006 is `GAME_STATE_SELECT_STAGE_START`. Three of those names serve as `case` labels there, so they must be compile-time constants. That means substituting them here compiles to the same values. I still want to read the definitions in `_ConstData` once to confirm each value matches the literal it replaces. That matters most for 9027 against 9029, and for the two select-stage names, because a neighbouring state would compile cleanly and quietly change behaviour.

I'm only substituting names, not adding an enum or a typed state wrapper. The `SetGameState` signature and the `switch` on `t_nGameState` both work on plain ints, and the constants already exist. Introducing an enum would touch the game manager and every caller for no gain in this pass. I'm also leaving the surrounding logic alone: the camera sizes, the order of `SetAdFreeKeyBtnOut` and panel toggles, and the `SetKeyInputState(true)` call in the return-to-select path.

There are few edge cases, since identical constant values mean identical IL. The one risk is picking a wrongly named constant with a similar name. `GAME_STATE_SELECT_STAGE_START` and `GAME_STATE_SELECT_STAGE_ING` differ only in the suffix, and using the wrong one would break the cross-promotion check, which requires the start state. After the edit I'll search this file for any remaining four-digit literal passed to `SetGameState`. I'll also check whether other partials still carry numeric states in code rather than comments.

A test should pin the state value after each sequence finishes. Ranking should leave the state at the ranking constant. The restart and return paths should leave the select-stage-start value. The fail/clear path should leave the stage-clear value. Both gacha entry points should leave the gacha-start value. Comparing against the integers recorded from the current build shows the refactor is behaviour-neutral. A simple grep-style check that no numeric literal reaches `SetGameState` in these files would keep the convention from eroding.